Several test classes each carry a private copy of the same scene-building helpers: making a menu panel, checking whether it is shown, and filling a component's unset inspector fields. The copies have drifted apart, with different hidden positions, different button counts, and a missing case for text arrays in one of them. I want one shared set of these helpers that every test class uses, so panels and filled scenes behave the same in every test and fixes land once.

In OfferTests, Panel builds a RectTransform object with an AnimateTweenUsingPositionArray whose targets are zero and (0, 10, 0), starting at the hidden one. Shown compares localPosition to positionTarget[0]. Fill walks the public instance fields and leaves alone any field that is already set to a live object, so destroyed Unity objects count as unset. For each known type it creates an object, assigns it, and then parents it under the owner. MenuTests has an older Fill that makes 5 buttons instead of 29 and has no Text[] case. EnergyHealthXpTests and PurchaseAdsTests each have their own Panel at height 1000.

OfferTests has the most complete version, so I will move that one into the GameTest base class as protected static, next to Make, which Fill already calls. GameTest then needs UnityEngine.UI for Button, Text and Image. A shared version in the base class is better than a separate helper class because every one of these test classes already derives from GameTest and uses its helpers.

The other copies have to go at the same time, or they would hide the inherited versions. Dropping them changes behaviour in a few places. MenuTests now gets 29 buttons and a Text[] case. EnergyHealthXpTests used anchoredPosition at 1000 and checked y below 1, while the shared Shown checks distance in localPosition. PurchaseAdsTests never set a starting position. Each of those suites probably still holds, but the assertions that use panels need a look. The existing suites, run unchanged, are the check that the shared helpers fit every caller.